The jungle expedition decoration's code for claiming entry spots, mapping rope types, flying birds and swinging ropes is hard to follow. Its local variables have names like num, num2, array, flag, zero and identity, which say nothing about what they hold. The comments describe the logic, but matching them to the values they mean takes effort, and that makes the code hard to review or change safely. I want these locals to have descriptive names so each method reads on its own. Behaviour must stay exactly the same: same spot choice, music trigger, bird paths and rope swing.

Four places in this class use placeholder local names. The first is the routine that gives a character a free entry spot. It builds an index array, shuffles it with UnityEngine.Random.Range, and measures the squared XY distance from the piece's turned origin to the character against 1.3. It then sets a bit in m_Used and fills a RoutineParam. The others are SetRopeUse, which maps an ActionType to a slot from 0 to 5; the bird flight update, which walks a Bezier2 and tilts each bird; and UpdateSingle, which pumps or damps a rope's z rotation. The logic is fine, but names like num3, num4, a2, num5, zero and flag make every line hard to decode, even with the comments.

This is a rename only. In the spot routine, array becomes order, the swap temporaries become swapIndex and swapped, a becomes charaPos, a2 becomes center, num3 becomes index, num4 becomes useBit and num5 becomes sqrDistance. In SetRopeUse, num becomes ropeIndex. In the bird code the names become birdIndex, position, dive, progress and tilt, and both direction vectors become heading. In UpdateSingle, identity, zero and flag become rotation, euler and coasting, which matches the comment that calls the released-but-moving state coasting. I am not changing the if-chain in SetRopeUse to a switch or a table, and I am not merging the two nearly identical bird branches. Either step would change structure and make this harder to check as a pure rename. Fields also keep their names, including the unclear aaaa, because they are probably set up or referenced outside this method.

The main risk is name clashes, since C# will not let a local hide another local in an enclosing scope. Giving both bird branches a local called heading is fine, because the if and else blocks are sibling scopes. But position is declared at method scope, so I need to confirm that no nested block in that method also declares position. The same check applies to index, center and euler in their methods. The existing local routeParam already sits beside the field this.routeParam, and I leave that as it is.

Nothing about evaluation order may change. The Random.Range calls in the shuffle and in bird selection must stay in the same order so the random sequence is consumed the same way. Expressions such as the Vector2 built from (center - charaPos).x and .y keep their form, not just their meaning. Every constant stays the same: 1.3, 88, 272, 270, 90, 25 to 120, 240 to 335, 0.7, and the 5 to 10 second bird timer. Comments that refer to values by meaning, such as "progress runs 0..1" and "coasting", now line up with the variable names, so they need no edits.

Nothing else has to change. The method signatures stay the same, including SetRopeUse's ref Transform parameter, so callers are unaffected. I should still search the project for reflection or string-based access to these members, though locals should not be reachable that way.

A test should confirm that behaviour is identical. With a fixed random seed, the same character positions should claim the same spot index and set the same m_Used bits. PlayBGM should fire only when m_Used goes from zero to non-zero. Each rope ActionType should map to the same slot and return the same rope transform when grabbed. Driving UpdateSingle should give the same z angles, the same 88/272 clamps and the same throw flags frame by frame. Bird positions and rotations should match for both the normal and the turned piece.